The daily login pop-up never appears when the day changes across a month or year boundary, for example going from the 31st to the 1st. Also, when the menu clears its UI queues, only one of several open extra panels gets closed and the rest stay on screen. Both should behave correctly: every new calendar day counts, and every open extra panel is closed.

`CheckShowDailyLogin` subtracts the day-of-month of `PlayerPrefManager.DayNearestOutGame` from that of `UnbiasedTime.Instance.Now` and treats only a positive result as a new day. Its own comment admits that going from the 31st to the 1st gives -30 and is missed. I will compare the `.Date` parts of both values as full dates, so month and year changes count too. A saved date later than today still does not count. `DayNearestOutGame` falls back to yesterday when nothing is saved, so a first launch still counts as a new day. A test should cover the 31st-to-1st case, Dec 31 to Jan 1, and a same-day relaunch.

The clearing loop calls `listExtraUIActivating.Peek()` on each pass. Peek returns the same front element every time, so only that one panel is closed. `SetActivePanel(false)` probably removes the controller from that collection, which would shrink `Count` while the loop runs. Looping over a `ToArray()` snapshot closes each controller exactly once. A test should open several extra panels, clear, and check that all are inactive.